The file holding JanusSelfReferencingSettingsBase also declares two public enums, ParentRootMode and SelfReferencingAggregationMode, that are shared settings vocabulary and not part of that class. We want those enums to no longer live in this file, with no change to their names, namespace (Janus.Data) or members, so that existing callers and IJanusSelfReferencingSettings keep compiling and behaving as before.

Right now this file opens the Janus.Data namespace with two public enums before the class it is named for. ParentRootMode has ParentBinding, DBNull, NullValue and Value. Its doc comments say when a group chain stops, using IJanusSelfReferencingSettings.ParentMember and ParentRootValue. SelfReferencingAggregationMode has AllRows and FirstChildRow. Neither is specific to JanusSelfReferencingSettingsBase. They are part of the settings contract, and the wider effort in the codebase seems to be pulling shared pieces out of the files that consume them. The same effort probably turned the ButtonBar painter into a partial class and moved its colour helpers behind a common JNSF type.

I only take the declarations out of this file and leave the class body alone. The enums must then be declared somewhere else in the same assembly under Janus.Data, with the same member order so the underlying values don't shift. Otherwise serialized settings or numeric comparisons could break. Keeping the namespace unchanged means no using directives need editing. I still need to confirm that exactly one declaration of each enum exists after the move, so nothing is missing and nothing is duplicated. The test is just that the project builds and that enum values round-trip unchanged. No runtime behaviour should change.